The annotation code has piled up leftover noise: type arguments that do nothing, repeated `as` casts, unused locals and aliases, and redundant null-check casts. Clean it up across the add-in so it reads clearly, with no change to what dimensions get created.

In this grid-dimension loop, each temporary line's reference list is compared with the earlier ones through `LogicService.AreListsEqual<Reference>`. The generic parameter is never used, and its own doc comment says "T is not used", so I'm dropping it from the signature. Every call site then has to stop passing a type argument. The other callers still need checking so that none of them breaks. Next, the code casts `modelLine.GeometryCurve as Line` twice: once to null-check it and once to pass it to `DimService.CreateContinuousDimension`. A pattern match with `is Line gridLine` does the test and the binding in one step.

The behaviour should stay the same. A non-straight curve still skips dimensioning. A reference list identical to an earlier one in the same order is still skipped, and the same references in a different order still count as new. The temporary line is still deleted either way. A test should pin down exactly that: lists in the same order are equal, lists in a different order are not, arcs produce no dimension, and duplicate grids produce only one dimension string.